Remove the explicit float casts that clutter the numeric literals in this file and the other scripts. One example is the button rectangle in WordFlashDisplay; another is the three-second wait before the word clears. Readers have to wade through noise like `(float)800`. Behaviour must stay exactly as it is, so the cleanup carries no risk.

In WordFlashDisplay, OnGUI builds the "Show It Again" button with a Rect whose four arguments are each wrapped in `(float)`. Waitfor also passes `(float)3` to WaitForSeconds. These casts do nothing. Rect's constructor and WaitForSeconds both take floats, and C# converts an int literal to float implicitly with no loss at these magnitudes. So 800, 220, 180, 40 and 3 produce the same values either way. The casts only make the code harder to read. I drop them rather than rewrite the literals as `800f` and so on, because plain integers are the most readable choice and the compiler already picks the float overload.

The same pattern runs through PauseMenuScript, Inputtext, Makewall, JoeCar and CarStateController. I clean those up in step so the codebase stays consistent. In each spot I check that no overload exists where removing the cast would bind to an int version. Mathf.Clamp is the one to watch, since it has both int and float versions. Its first argument there is already a float, so the float overload still applies. No behaviour changes, so a test only needs to confirm the button position and the three-second delay are unchanged.